When a guest joins a hosted game, it only applies the basic state from each host frame. The contest details the host sends after it (rules, target, decision, teams, ranks, eliminations, and the power data) are ignored, so guests show the wrong match situation. Also, the guest's own courier, hidden while joining, never appears once a seat is given. Guests should mirror the full host state and see their own courier.

Right now the frame handler checks the peer and a minimum length of 11. It reads the slot from byte 0 and the sequence from byte 1, then hands everything from byte 11 onward to MeadowMessages.TryReadState. Any match or power section behind the state body is never parsed. The host writes the state body's length at byte 9, so I can find exactly where the body ends. I pass TryReadState only data[11..body], rejecting the frame if body runs past data.Length. The match snapshot starts at body and takes MatchSnapshot.Size for _incoming.Capacity. The power section follows at that offset. I keep TryReadState unchanged and slice by the length field instead of changing its signature to report what it consumed.

MatchSnapshot needs a Read that mirrors Write. It returns false and leaves the snapshot unchanged on a short span or a capacity above ScoreChase.MaxPlayerCount. PowerPacket.Read probably needs its length checks looked at too. I reject any frame where a section doesn't fit, before _lastMessage is touched. When a new GuestGroup is built for a seat, I activate whichever of _milla or _fenn matches _selected. Tests should pin down a full frame round-trip, a truncated match section being dropped, and the courier becoming visible on seating.